On Mono, leaving the home screen to run FileBackupRestore does not work properly. The launch line reads the "\$" in the "LB\$AFS" folder name as a plain "$", so the wrong program path and argument are used. Both must arrive intact, including destinations with spaces.

Right now frmHome builds the executable path and the argument with Path.Combine. It joins setToPath to a literal that uses backslashes, "LB\$AFS\FileBackupRestore\FileBackupRestore.exe". It then hands the strings to ProcessStartInfo as they are, and only wraps the argument in quotes. Under Mono, the launch line treats "\$" as an escaped "$". The backslash in front of "$AFS" drops out, so the path no longer points at the folder. My fix is to pass each string through FileInfo or DirectoryInfo and use its FullName. On Mono I expect that to give a normalized path with "/" separators, so there is no "\$" left for the launcher to misread.

I prefer this to a manual Replace("\", "/"). FullName is probably fine on Windows too, where separators stay native. One side effect is that FullName resolves a relative setToPath against the current directory, which I think is acceptable. I keep the quotes so that paths with spaces still arrive as one argument. frmFirstTime builds the same launch from txtFolder.Text and needs the same change. A test should check, on Mono, that FileBackupRestore starts and receives "1" plus the full LB$AFS directory, including under a path with spaces. It should also check that Windows behaviour stays the same.